The doc comments on GetOSeguro and GetOSindicato end with "ruling 3". To anyone reading the code this is an unexplained reference that points at nothing in the codebase. The summaries should describe the behaviour on their own terms: insurances and unions are picked out from the person's deductions by the deduction's name. Leaving the dangling reference in place only confuses future maintainers.

GetOSeguro and GetOSindicato both take the person's rows from DTPessoalDesc through Linhas and keep those whose Descricao contains "SEGURO" or "SINDICATO". Each kept row becomes an OSeguro or OSindicato built from the trimmed Descricao, which falls back to DescontoX, and NumBeneficiario. The XML summaries describe this correctly, except that each ends with "ruling 3". Nothing here says what that ruling is, and a reader can't follow the reference. The description should stand on its own, and "by the deduction's name" already says how the match works.

The fix is to drop ", ruling 3" from both summaries and leave the code untouched. I considered spelling out the ruling, but I don't know its content well enough to state it accurately, so removing the reference is the honest choice. Other doc comments in this file, and probably elsewhere, may carry similar ruling references, and I should search for "ruling" to check. Behaviour doesn't change, so no new test is needed. Existing tests on the name matching should still pass.